When a scheduled backup fails early, for example because its backup set file has been deleted, the scheduler still reports the session record of the previous successful run. The service builds its result from LastSessionFile, so the failed run gets tied to an old, unrelated session. A run that produces no session record should report none.

ExecuteSchBackup resets LastSchBackupRanToEnd at the start of each run but leaves LastSessionFile alone. It then works out the user directory and the set file path. When the set file is missing, the run fails with a "Backup set file not found" error before any session record is written. LastSessionFile still holds the previous run's path, and the service probably turns that into a result that looks successful for this run. The simplest fix is to clear LastSessionFile next to the LastSchBackupRanToEnd reset, right after the profile-mismatch early return. Clearing it on each error path would miss any exit added later. Putting it after the profile check means a run that returns immediately for a different profile leaves the last value untouched, the same way it already leaves the flag untouched.

The existing test already runs one successful backup and checks that its session file shows transferred="1". I extend it. I delete the set file, write an IMMEDIATE schedule, load it, and run again. The test should check that sErrors starts with "Backup set file not found" and that LastSessionFile is now null, not the earlier path.